The table designer no longer builds against the Oracle object model library it references. That library names its enum members differently now: object state, the table OID kind, database type values such as the REF and VARCHAR2 types, and the foreign key delete rule. It also no longer resolves the two DataAnnotations tag attribute aliases at the top of the file. The designer has to compile again and behave as before. It should detect a dropped table, load REF columns and object identifier settings correctly, and mark which columns and constraints are new, without changing what users see.

Today the designer's refresh and load code compares against names the object model no longer offers. The refresh path treats a null table, or one whose State is ObjectState.New, as gone and logs the "Table No Longer Exists" error. The general settings loader maps TableOIDType.PrimaryKey to the IsOIDPrimaryKey flag. Column loading turns DataBaseType.Ref into DataBaseType.VarChar2 with CreateAsRef set. Columns and constraints set their "Create" flag from ObjectState.New. A blank constraint row defaults OnDelete to OnForeignKeyDelete.None. None of these members resolve any more, so the file fails to compile.

The fix is a name-for-name move to the members the object model now exposes. The "not yet in the database" state is ObjectState.NotInDatabase. The user-defined OID kind is TableOIDType.UserDefined. The REF and VARCHAR2 types are DataBaseType.REF and DataBaseType.VARCHAR2. The no-rule delete option is OnForeignKeyDelete.NoAction. I am not redesigning anything here, such as changing how the Ref kind is carried through the CreateAsRef flag, because the point is to keep current behaviour. The TCA and TRA aliases for the DataAnnotations tag attributes are probably unused in this file, and they no longer resolve, so I drop them rather than look for replacements.

The risky part is meaning, not spelling. I have to be sure that NotInDatabase is what New used to mean, because it decides both the deleted-table message and the "Create" flag on columns and constraints. If it meant something broader, existing columns could be treated as new and re-created. The same goes for UserDefined: the old code read PrimaryKey as "OID based on the primary key". The save side must use the same value when IsOIDPrimaryKey is true, or the setting will not survive a round trip. The change that goes with this one in the save code does set UserDefined there, which keeps the two in step. NoAction as the default for a fresh constraint row has to match what the delete-rule picker shows as its empty choice.

Beyond this file, everything else that touches these enums needs the same treatment. The save code's MemoryUnit and DataBaseType uses, the type-parsing and precision/scale code, and the DDEX object type command handlers that check ObjectState all change alongside. The remaining files that reference Temp2 or Omo enums still need a look before the build is clean.

A test should load an existing table and check that no column or constraint has "Create" set. It should also check that a REF column shows as VARCHAR2 with CreateAsRef true, that a table with a user-defined OID sets IsOIDPrimaryKey and clears IsOIDSystemGenerated, and that a blank constraint row has OnDelete set to NoAction. Refreshing after the table is dropped should still log the no-longer-exists error.